Every call into EventCenter (Register, Unregister and SendEvent) currently needs an explicit (int) cast on the enum event ID, for example DaFuWengEvent.TurntableLottery. The casts are noisy, repeated across many UI and manager classes, and easy to get wrong. Callers should be able to pass their event enum value directly. Behaviour must stay the same: the same handlers fire for the same events.

Right now the turntable view registers StartLottery and UpdateUserOperateState and unregisters them in pairs, and it sends TurntableFinish when the spin ends. Each of these calls casts the DaFuWengEvent value to int. The same pattern shows up everywhere: EEvents in the anniversary turntable, EventCenterEnum, EventCommonID, TableCommonEvent, SM.EventIds.EventId, and SendEvent calls that carry an extra argument such as the operate-state 1 or a seatId. Because the casts exist only to satisfy an int-typed API, I want EventCenter itself to accept enum values. That probably means overloads that take an Enum or a generic enum and convert it to the same int key internally. With that in place I can remove the casts here and in every caller. Keying must not change. Two enums that share an underlying value already collide under int keys, and that stays as it is.

The edit in this file is mechanical. I need Register and Unregister to keep resolving to the same key so that handlers are still removed correctly. Before I change anything, I still need to check whether EventCenter's enum-to-int conversion boxes or allocates on hot paths. A test should register with an enum value and send with the equivalent int, and the reverse, and confirm the handler fires exactly once. It should also confirm that Unregister with an enum value removes a handler.